When updating a risk category fails, the grid always says "Duplicate Category was entered." and keeps the row in edit mode, whatever the real cause. That hides real faults. Only a genuine duplicate-name error (APMError020) should get that alert. Any other update failure should reach the error page.

Today gridCategory_RowUpdated checks only whether e.Exception is non-null. If it is, the handler shows the duplicate-category alert through CommonProcess.CreateMessageAlert and sets e.ExceptionHandled to true. So a lost connection or a constraint violation is swallowed and reported as a duplicate name. The duplicate case is the one the data layer reports with a message beginning "APMError020". The data source probably wraps that error in another exception, so I test the message of e.Exception.GetBaseException() and not the outer one.

For anything else I return early. ExceptionHandled then stays false, the exception propagates, and nothing claims the row is a duplicate. BasePage_Error is also changing so that it clears and redirects only request-validation errors, which lets other errors reach the customErrors page. A test should check two things. A duplicate name still shows the alert and keeps the row editable. A non-APMError020 failure gets no alert and ends on the error page.